Test setup that writes rows straight to the database is done differently across the test project. Some tests splice values into SQL strings. Some open their own MySQL connections. Some use a helper that belongs to a single test file. The dashboard test is one of them. All of these tests should seed data the same parameterized way so the fixtures stay consistent and easy to maintain.

The dashboard test currently builds one multi-statement SQL string for BoUtil().ObterRegistros. It formats the date as "yyyy-MM-dd" and interpolates it into the text. It links the workflow row to the first proposal through LAST_INSERT_ID(), which only works because all the statements run on the same connection. Other tests have grown their own variants: a file-local BancoParceiros class, an inline MySqlConnection in CriarProposta, and PropostaConsultasApoio.Sql with interpolated values. I am consolidating these into one shared helper, BancoTeste, exposing Executar and Ler with @p0-style parameters. Executar returns LastInsertedId, and IncluirProposta moves over as well.

Since each Executar call opens its own connection, LAST_INSERT_ID() would no longer work across the statements. I capture the returned id of the approved proposal and pass it into the PROPOSTA_ESTEIRA insert. The DateTime is passed as a parameter rather than as formatted text. One edge case: INSERT IGNORE with a skipped row would probably leave the returned id at 0, so the workflow row would attach to the wrong proposal. The test should still show "Aprovadas 1 100", "Cadastradas 1 50" and "Total 2 150" for the unique date.